Calling Advance on a line with no points throws. On a line with one point, it does not continue from that point. When a line holds more points than displayLength, stray segments are drawn to vertices that never get a position. Advance should keep the point count unchanged without throwing, and only the displayed points should be drawn.

Advance currently calls RemovePoint(0) and then Grow(point). Its own comment admits that RemoveAt(0) throws when the list is empty, so an empty line crashes. A single-point line is emptied before Grow runs, so Grow probably has no last point to extend from and the line does not move on from where it was. If I call Grow first and then RemovePoint(0), the count still ends up unchanged. The removal then has a point to drop whenever the line was not empty, and growth starts from the real last point. I still need to check Grow's behaviour on an empty list.

In the draw code, SetVertexCount uses points.Count, but the loop positions only Mathf.Min(points.Count, displayLength) vertices. With 5 points and displayLength 3, vertices 3 and 4 get no new position. Setting the vertex count to that same minimum fixes it. Tests should cover Advance on empty and single-point lines, and check the vertex count when points exceed displayLength.